The current test only checks that the main menu's achievements, leaderboard and Facebook buttons reach their targets. The same achievements and leaderboard buttons also appear on the pause screen and the game-over screen, and nothing covers them, so a broken button there would go unnoticed. Extend the coverage so those buttons are confirmed to open the achievements and leaderboard UIs from every screen that shows them.

Right now the test, still named as if it were about a tab bar, redirects Console.Out to a StringWriter. It taps three menu positions and asserts after the finally block that the output contains "ShowAchievementsUI", "ShowLeaderboardUI" and the Facebook OpenURL line. Because the asserts run only once at the end over all output, they can't show which screen produced each call. So I'll move the menu asserts inside the try block right after the menu taps. After that I clear the StringBuilder before each new screen, so every later check looks only at that screen's output. I'll rename the test to say it covers the menu, pause and game over.

For pause, I set PlayerPrefs "Tutorials" to 0 through Play.Run so a tutorial doesn't get in the way, then tap the pause position at (1237, 42). I clear the output and tap the two buttons at (60, 735) and (187, 735). For game over, I tap (970, 290), place a Steam Vent ahead with Play.Ahead, wait two seconds and tap (970, 737) to get to the game-over screen. Then I clear and tap the same two positions. I'm inferring those coordinate meanings and should confirm them against the layouts. Facebook is asserted only on the menu, since I'm not assuming it appears on the other screens. The finally block that restores Console.Out stays as it is.